The service that manages interactive coding-agent terminal sessions is named `SessionManager2`. That name says nothing about what it does, and it reads as a leftover duplicate of the unrelated `SessionManager`, which handles runs. Both are registered and disposed side by side, so readers keep confusing them. The class should get a name that describes its role as the agent session manager, and every consumer should use that name. Behaviour must stay exactly the same. Only the naming changes, so the code is easier to follow and maintain.

Right now `CodeTaskManager` keeps a readonly `SessionManager2` field and receives it through its constructor. It also calls two static members on the type. `ResolveBundledPath()` finds the bundled executable, and if that returns null the code throws `InvalidOperationException`. `McpConfigPath` is passed into the launch argument list. Nothing is wrong with the behaviour. The problem is that "2" tells a reader nothing. The class sits next to `SessionManager` in DI, in `App` disposal and in `RemoteService`, where the property is already called `Terminals`, and that makes the two easy to mix up.

I'll rename the type to `AgentSessionManager` and leave its members alone. That means `ResolveBundledPath`, `FindGitBashPath`, `HasPwsh`, `BuildEnvironment` and `McpConfigPath` keep their names. I considered keeping a `SessionManager2` alias or a thin subclass during the transition. I rejected it because the type is used only inside this application, so a clean rename across all callers is simpler and leaves no dead name behind. Here I only swap the field type, the constructor parameter type and the two static call sites. The field name `sessions`, the argument order and the exception paths stay as they are.

Other places need the same edit. `CodePage` has an `[Inject]` property and uses the static helpers. `DevServerHost` builds its environment through the type. `App` resolves it for disposal and `RemoteService` casts it from the service provider. The DI registration, which I still need to find, must register `AgentSessionManager`. If it doesn't, `GetRequiredService` will throw at runtime, not at compile time, and the `GetService` cast will leave `Terminals` null. So a test should resolve `CodeTaskManager` and `RemoteService` from the real container, and check that shutdown disposes the agent manager without error.